The content loader hardcodes the path of the prepacked picture-sets resource, and it hardcodes the PlayerPrefs key for the one-time Khamsa fix in four places, across two separate code paths. If anyone edits one of those copies and misses another, the loader reads the wrong resource or reruns the Khamsa cleanup. Each value should be defined once, so these paths cannot drift apart and behaviour stays exactly as it is today.

Today the loader builds its precompiled content from Resources.Load<TextAsset>("PictureSets/prepacked.sets"). Separately, it guards a one-off fix for the Khamsa picture with the "Khamsa_is_removed" PlayerPrefs key. That key is written out in full twice in the coroutine that handles the Khamsa picture set. It appears twice more in the method that checks File.Exists(path), where it is checked and then set to "y" after deleting the file. Both code paths must agree on that key, or the deletion could happen again after it already ran.

URLManager already owns picture paths through GetPicturePath and GetPicturePathDestination, so the starting-sets config path belongs there too, as StartingSetsConfigPath. The Khamsa key is only used by this class, so a class-level constant, KhamsaWorkaround, is enough. Its value must stay exactly "Khamsa_is_removed", or existing installs will lose their flag and the one-time delete will run again. Likewise, StartingSetsConfigPath must resolve to "PictureSets/prepacked.sets". I still need to check whether URLManager or anything else refers to that path. The "Khamsa" alias literals are data, not a shared key, so I leave them alone.

The same cleanup is happening in the downloader, where the retry limit of 5 is being replaced with MonoDownloader.MAX_ATTEMPTS_TO_LOAD. No behaviour should change. A test should confirm that the prepacked sets still load. It should also confirm that a device which already has the old key set does not delete the Khamsa file again.